Nothing checks how a stored attachment image turns into a fax page. When an attachment is faxed for a patient, the page should have the standard fax page size, carry the patient's caption across the top, and show the attachment image on white paper. We want that covered end to end against a running server and database, so regressions in faxed attachments are caught before they reach a practice.

The attachment fax path, FrameworkBO.Util.AttachmentHelper.FaxAttachment_TIFPage, takes the database connection, a patient uid, a recipient name and the Attachment. It probably loads the RawAttachment content itself and writes the patient's ReportCaption above the image, but no test in this class exercises it. I'll build the data through the factories in a fresh ObjectContext: a patient captioned "Lovelace, Ada", an attachment, and a RawAttachment holding a 300×400 PNG from the Png helper, which probably fills with SteelBlue. I need to confirm that. Then I save and construct the fax against the started ServerHost's connection.

The test should pin down four things. FaxImage holds exactly one page, and it is 715×925. There is ink in the caption band: some pixel at y=7 with x below 100 has brightness under 0.5. I scan instead of matching exact glyphs because font rendering varies between machines. The body pixel at (100, 400) is exactly SteelBlue, and (700, 400) is white. A portrait 300×400 source on that page leaves paper showing beside it, so the right edge should stay blank whether or not the image is scaled. The page bitmap goes in a using block so it gets disposed.